In the Level086 field code, the editor layout loop uses the names rowCount and colCount for a block's grid row and column. They are single indices, not counts, so the placement math reads wrongly. It should be readable without changing where any block is placed.

In the editor-only layout loop, each block's cellID is split into grid coordinates. Integer division by FIELD_WIDTH gives the row, and cellID minus row times FIELD_WIDTH gives the column. These go into rowCount and colCount, which are then scaled by BLOCK_HEIGHT and BLOCK_WIDTH and offset to set localPosition at z -0.1. The comment inside the loop already speaks of row and column, so the "Count" suffix contradicts it. It also suggests a tally of something, which confuses anyone checking the offsets.

I'll rename them to row and column. I'm keeping the subtraction form rather than switching to a modulo, so the arithmetic stays exactly as it is. The offsets of 0.75 block widths and 4 block heights are also untouched. Nothing outside the loop refers to these locals.

The block file's drag and limit code is getting the same kind of cleanup. floatA and floatB become lowerLimit and upperLimit. The `(int) direction == 0` check becomes an explicit compare against SwipeDirection.LEFT. That only keeps behaviour if LEFT is the enum's zero value, which I need to confirm.

Any test should check that block positions for a known cellID, such as 7 with width 2, come out unchanged.